The wait-cursor helper in the visualization workbench stores its view model in a field named with the single letter `v`, and its constructor parameter has the same name. This makes the class harder to read and maintain. The field and parameter should get a descriptive name, and behaviour should stay exactly the same.

WaitCursorScope is a small IDisposable. Its constructor keeps the VisualizationViewModel it receives and sets that model's Cursor to System.Windows.Input.Cursors.Wait. Dispose sets Cursor back to null. The private readonly field is called `v` and so is the constructor parameter, which tells a reader nothing about what it holds. I want both renamed to `viewModel`, so that the assignment still reads `this.viewModel = viewModel`, as it already does with `this.v = v`.

This is a rename inside the class only. The constructor keeps its parameter type and position, so callers that pass arguments by position compile unchanged. Any caller that uses a named argument `v:` would break, though, and I still need to search for that. Behaviour does not change: the cursor is still set to Wait on construction and cleared to null on Dispose. No new test is needed. An existing test would simply confirm both of those steps.